When markers of a type are added to the map for the first time, their layers end up below the tile layer, so the markers stay hidden under the base map. Also, when a type switches between its done and not-done halves, the old half's layer can stay on the map. New layers should appear above the tiles, and stale ones should be cleared.

In the layer update, `sourceIndex` starts at 0. Its value changes only when `Map.Layers` already holds a layer named `type.ToUpper()` or its "::DONE" form, in which case it takes the position of the first such layer. For a type with no layers yet it stays 0, so new layers go in at slot 0, under the tile layer, and cannot be seen. I'll set `sourceIndex` to `Map.Layers.Count()` inside the main-thread callback, before the existing-layer check. That way a first insert goes to the end, on top, and an existing type still keeps its old position. Reading the count there, not before `BeginInvokeOnMainThread`, uses the layer list as it is when the insert actually runs.

The stale-layer removal only runs when `oldLayers.Count > layers.Count`. If a type had only a not-done layer and now has only a "::DONE" layer, both counts are 1. The old layer's name has no replacement, yet it is never removed. The removal already picks only old layers whose name is missing from the new `layers`, so it is enough to run it whenever `oldLayers` is not empty. Tests should check three things: a new type's layers sit above the tile layer, an existing type keeps its position, and a done/not-done swap leaves no old layer behind.